Two content-stream parsing bugs need fixing. The close-fill-stroke even-odd operator (b*) fills paths with the nonzero winding rule when it should use even-odd, so shapes with holes render wrong. Form XObjects drawn inside a marked-content sequence lose track of that enclosing sequence.

In AddFilledStrokedPath the fill mode is Alternate only when operatorType is FillEvenOddStroke. Every other operator falls through to Winding, including CloseFillEvenOddStroke, which the PDF spec defines as close, fill with even-odd, then stroke. So b* paintings with holes or self-intersections come out filled solid. The fix is to treat CloseFillEvenOddStroke like FillEvenOddStroke in that condition. Mapping operators to rules in a separate table would be heavier than this two-way check needs. The parallel parser has the same condition, using EvenOdd/NonZero, and gets the same fix. A test should draw a ring with b* and with B*, expect Alternate for both, and expect Winding for B and b.

When a form XObject is parsed, the child ActivityProvider shares formStack but starts with its own marked-content depth. If the caller is inside a marked-content sequence, meaning markedContentId is not -1, the child should start at depth 1 so its content stays tied to that outer sequence. I probably also need to check how markedContentDepth is decremented, so that an EMC inside the form cannot drop below that base depth. A test should draw a form inside a BDC…EMC block and check that its objects stay associated with the outer sequence.